The test app's Connect helper can only make an online instrument, so tests cannot check how the TMA view models behave when a document is opened against an offline instrument. Each new Connect call also leaves the previous Mercury instrument still connected. We need offline connection support in tests, with the earlier instrument released first.

Today Connect builds an INST_ACCESS with only the model type and user level. It casts the factory result to TriosTmaInstrument, stores it in Instrument and returns it. Offline cannot be requested at all. New tests need the offline case, for example opening the CTE and temperature calibration documents after connecting a TMA450 offline and asserting that InstrumentService is null. So I am adding an optional offline parameter that defaults to false and passing it through to INST_ACCESS. Existing callers then keep the online behaviour unchanged. I prefer this to having the tests build the access struct themselves, because going through the factory is what the host does.

The other issue is that a test can call Connect more than once, and the earlier instrument is never disconnected. Before creating the new one, I disconnect the current instrument, reached through TheMercuryInstrument as MercuryTmaInstrument. Null-conditional casts are needed because Instrument may be null, or may be some other IInstrument: one test assigns an OtherInstrument directly. The tests should pin down that offline connection leaves InstrumentService null while the input file lists are still populated.